The enum that selects how a DsMultiTex or DsMultiButton splits its texture is spelled DS_MUTLITEZX_TYPE. The name is a typo and makes the type hard to find and read. It should be spelled correctly and used consistently at every construction site across the project.

At the moment every DsMultiTex and DsMultiButton constructor call passes a split mode as DS_MUTLITEZX_TYPE. FOUR, TWO_TOP_AND_BUTTOM and TWO_RIGHT_AND_LEFT all appear in the calls. The transposed "TL" and the stray "Z" make it a typo of "MULTITEX", which is also how the class itself is spelled. I am renaming the enum to DS_MULTITEX_TYPE and leaving the member names alone, even though BUTTOM is misspelled too. Fixing the members would widen the change. Here that means the SmallMakousyouTex and SmallWakuTex constructions. The many other call sites in other files need the same edit.

This is a pure rename, so no argument values or UV setup should change. The enum declaration and every reference must switch together, or the build fails. Keeping an alias under the old name would also work, but it would leave the typo in circulation. After the rename I will search the project for any leftover DS_MUTLITEZX_TYPE. A successful build, plus rendering that looks unchanged, is the real check.